When a serial data event fires, the handler always reads 16 bytes from the port, even when the event already carries a payload. When the payload is empty it reads a second time, and the copy is sized by the first read. Incoming bytes are consumed and lost or mismatched. The port should be read only when the event has no data, and the substitute payload should reflect that read.

Right now DataReceivedAction calls currentPort.ReadData(data2, 0, 16) unconditionally and stores its count in revLength. Then, if data is null or empty, it calls ReadData again into the same data2 buffer and discards that count. The new array is sized with the first count, but its contents come from the second read. So when a payload arrives, we still pull up to 16 bytes off the port for nothing. When it doesn't, the first read is wasted, and the length may not match the bytes actually copied.

I'll initialize revLength to 0 and assign it from the single read inside the empty-payload branch. I won't keep the outer read and drop the inner one, because that would still drain the port when data is present. If the read returns 0, data becomes a zero-length array, which the existing comment already allows. A test should check that ReadData is never called when data is non-empty. It should also check that, with empty data, it is called exactly once and data matches the returned count and bytes.